The auto-scroll manager exposes each of its three operations (start, step, stop) under several names, some of them opaque like ca, cb and cc. Adorners call whichever alias they happen to pick, so the same behaviour reads differently from file to file. Each operation should have one clear name, and every adorner should use it.

AutoScrollManager's summary admits the duplication. ca is the real start routine, and TryStart, IsScrollAllowable and TryAutoScroll just forward to it. cb is the real step, with ScrollStep, ScrollVariablePos and GetScrollOffset forwarding to it. cc is the stop. In this resize adorner the move handler calls ca with TimerScrollOnTick, the tick calls cb with snapping on while IsResizing, and cc once resizing has ended. Some names, like IsScrollAllowable, describe the call badly.

I'll keep one name per operation by renaming ca, cb and cc in place to TryStart, ScrollStep and Stop and deleting the forwarders. The bodies stay as they are. The alternative is to keep the forwarders as thin wrappers, but that just preserves the ambiguity. Every caller has to switch: the resize handles here, the stretch, selection-rectangle and link/caption adorners. The manager's own internal calls to cc become Stop. Some callers save the returned offset in a local they never read. There I'll just drop the local. Behaviour doesn't change, so a test only needs to show that resizing, stretching and rubber-band selection still auto-scroll and stop when the button is released. The project compiling with the old names gone is the main check.